Several SQL query strings that load the PLU, employee and type tables (PdvPlu, PdvEmp, PdvTpo) are written as interpolated strings even though they contain no placeholders. This is misleading to readers and trips analyzer warnings. The queries should be plain string literals with identical text and behavior, so the code reads clearly and builds without this noise.

Each of the three loaders builds a fixed query, such as "SELECT * FROM PdvPlu ORDER BY PdvPlu_Cve ASC;", but prefixes it with $. None of them has a brace expression. The compiler treats them as constants anyway, so nothing breaks at runtime. Still, the prefix suggests values are being spliced into SQL, which is exactly what a reviewer should be wary of. It also raises a "redundant interpolation" style hint. The fix is to drop the $ and leave the literal text unchanged. I don't want to touch the queries, connection settings or the "BdPdv" database name.

I'm doing the same cleanup elsewhere in the project: the settings.json and installer path literals, the user-agent string concatenation, a semicolon left on its own line after ApplicationConfiguration.Initialize(), and an unused serialized jsonObject. There's nothing new to test. The existing loaders should still return the same tables in PdvPlu_Cve, PdvEmp_Cve and PdvTpo_Cve order, and the build should no longer report these hints.